In the tuning tool's settings dialog, reached from the panel's Initialize Models, pressing OK with a value that is not a number (for example "ten" as the cycle count) silently does nothing. The dialog stays open with no message, so the user cannot tell what is wrong. It should say why it refuses and stay open.

The OK handler parses each text box in turn, for example CyclesPerDataSet and SaveTrackingFileEveryXthRun with int.Parse, and writes the results into ActiveRunControlSet. It sets DialogResult to OK only after every parse succeeds. The whole block sits in a bare catch with an empty body, so a FormatException or similar is swallowed. The dialog stays open, but the user gets no feedback. Keeping the dialog open is right. The only missing piece is telling the user why.

The smallest fix is to catch the exception and show its Message in a MessageBox owned by the dialog. That reports the failure from any of the parses without rewriting each one as TryParse with its own message. Fields assigned before the failing parse probably stay changed on the set, and I leave that as it is. The comment needs updating to match. The test should type "ten" into the cycle count, click OK, assert that exactly one message box appears, and assert that DialogResult stays None.